When the leader's gold, diamonds, reputation or kung-fu coins change, nothing tells the screens that show these balances. Each one has to poll the values or be refreshed by hand, and any that miss an update keep showing a stale amount. The balances should announce every change, so that the screens displaying them can redraw right away and stay in sync with the role's real balances.

Today LeaderCharacterManager keeps mMoney, mDiamond, mReputation and mKungFuCoin as plain public fields. Whatever code sets them, probably the handlers for server replies and purchases, writes the field and stops there. A screen showing the balance only learns of the change if it re-reads the value. I want each write to raise a notification so the screens can subscribe and redraw. I could add a separate "notify" call at every place that sets a balance. That is error-prone, and any setter I miss leaves a screen stale. Instead I'll turn the four fields into properties with the same names and types, stored in private fields, and each setter raises its own event: MoneyChangeEvent, DiamondChangeEvent, ReputationChangeEvent or KungFuCoinChangeEvent. Existing readers and writers compile unchanged.

The setter fires even when the new value equals the old one. That matches "raised when a balance is set" and makes redundant redraws harmless. A null check guards against having no subscribers. One catch: a property can't be passed by ref or out. Any code that does that, or uses ++ and += in ways that matter, needs a look, though += and ++ still route through the setter. mFusionPoint stays a plain field. Screens that want updates must subscribe and unsubscribe on their lifecycle, so they don't leak or get called after they are destroyed. A test should set each balance and check that exactly its own event fires once with the new value readable.